The Thread Needle tool, found in Peak_10 and equipped in a blue slot of the Weaver crest, does not yet speed up the hero's silk skill animations. While it is equipped, silk skill antics such as the needle throw should play faster, so casting feels quicker. Animations outside a skill must keep their normal speed.

Sprite animation steps go through tk2dSpriteAnimator.UpdateAnimation with a deltaTime. The mod already rescales that for native skill casts through WeaverCombat.ScaleNativeSkillAnimation, and the needle's speed-up has to stack on top of it for the same animator. I am putting both adjustments in one Harmony prefix on UpdateAnimation: first the native cast scaling, then a multiply by WeaverThreadNeedle.AnimationRate for that animator. Doing both in one place fixes their order, which two separate prefixes on the same method would not without Harmony priority attributes. Any older hook that applies the native scaling on its own probably needs a look so it is not applied twice.

AnimationRate should return 1 unless the needle is equipped and the skills machine is in an antic state. A test should play a long 60 fps clip for 30 steps outside a skill and expect frame 30. With the needle equipped and the skills machine in N Throw Antic, the same clip should reach frame 37.